Several GameControl methods declare a local boolean that always holds true and compare other booleans against it instead of against true itself. In this file it is a local named `gm`, in setState, InitEncore, RetryButtonPressed, PlayButtonPressed, CreditsButtonPressed and DropCoin. Each such conditional makes the reader find the local and confirm it never changes. The helper name means nothing, and it reads like a game-mode flag. The wanted outcome is that these checks compare directly against true, with every branch behaving exactly as it does now. Readers can then see at a glance which flag or call each condition tests.

Right now setState opens with `bool gm = true;` and then uses `== gm` in several places. It tests HasItem for the IncreaseMultiplier and Shield items, playTutorial when choosing the 10 second tutorial timer, NoMissedDrags before adding the NoMissedDrags objective, endlessMode before logging the Survival Flurry events, and IsAnyObjectiveComplete before enabling the objectives Next button. InitEncore has its own `gm` and tests endlessMode twice with it. RetryButtonPressed, PlayButtonPressed, CreditsButtonPressed and DropCoin do the same for newBestText.IsActive(), endlessMode, makeEndlessModeCrazy, objectivesVisibleOnMainMenu and hasCoin. Nothing ever assigns to `gm` after it is declared, so every `x == gm` is the same as `x == true`.

The problem is readability, not behaviour. The name `gm` suggests "game mode", so a reader may wonder whether some checks depend on a mode flag. They then have to scroll back to prove it is a constant. The same pattern appears in the other GameControl partial-class files under other names: `bTemp`, `bTemp1`, `PAUSE` and `FIND_ME`. I want all of them cleaned up the same way, so that no half of the class keeps the odd helper.

The code suggests two fixes. One is to drop the comparison and write `if (endlessMode)`. The other is to replace the local with the literal and write `== true`. I'm choosing the literal. It is a purely mechanical substitution, so each condition keeps the same shape. Comments written against these lines still read correctly, and the review reduces to confirming that the local was always true and never reassigned. Compound conditions stay identical apart from the operand. Two examples are `NoMissedDrags() == true && totalDragCount > 0` and the Escape check `playTutorial == false && Input.GetKeyDown(...) == true`. Simplifying to bare booleans is a reasonable later step, but it mixes a style sweep into what should be a no-op.

The edge cases are about proving equivalence. I need to check that no method reassigns its local before a later comparison. Freeze is the one place that assigns from the helper, with `bIsFrozen = bTemp`, and that becomes `bIsFrozen = true`. I also need to check that every compared expression is a plain bool, not a nullable or some other type where `== true` could behave differently. HasItem, NoMissedDrags, IsActive and IsAnyObjectiveComplete probably return bool, which their use here implies, but I'll confirm their signatures. The empty `if (endlessMode == true) { }` branch in InitEncore stays empty, and its else-branch stays as is. Coroutine yield points and ordering are unaffected because only expressions change.

The other partial files need the same treatment so the class is consistent. That covers CancelFreezeEffect, ProcessInput, ProcessMouse, ProcessTouch, Freeze, AteGoodTimeBug, the delayed good-time-bug path and startGame. It also covers OnApplicationPause and the two social-reward callbacks, UserLikesFacebookPage and UserFollowsTwitterPage. After removing each declaration I'll search for the old names to make sure no reference is left that would fail to compile.

A test only needs to pin down unchanged behaviour on both sides of each condition. Entering PlayGame with and without playTutorial should still give the 10 second hidden timer only for the tutorial. Owning IncreaseMultiplier with a positive count should still set useMultiplierBonus and decrement the item. Survival should still log the Survival score and coin events at game over, and should still resume an encore with one life and no time bugs. Retry should still be ignored while newBestText is active. The Facebook and Twitter callbacks should still grant their reward only once and only for a true argument. A clean compile is the main check here, and these cases guard against a slipped operator.